The festival sweep's progress text and its finish button point at component IDs in the festival page's range that no real widget has, so the progress never shows and the end button is never found. They should use the sweep's one-button message box instead: progress written to its message label, and its OK button hidden while the sweep runs.

Today UIFestivalBtnName.SweepEnd is 61011 and UILabelName.sweep is 61001. The old comment says UI061's buttons run B061001..B061010, which suggests 61011 was picked just past that range and belongs to no real component. 61001 also probably collides with, or misses, the label it was meant for. Lookups by these IDs therefore probably come back empty, so progress updates and the end-button toggle do nothing. Rather than add new widgets to the UI061 page, I am reusing the existing one-button message box UI001. I am pointing SweepEnd at its OK button (1004) and sweep at its message label (1002). Both enums stay ushort, and both values fit.

Other files have to change as well. The sweep has to open UI001 in its one-button form. It has to hide the OK button while the sweep runs, show it when the sweep ends, and write progress into the label. I still need to check that 1002 and 1004 really are the label and OK IDs in the UI001 layout. A test should confirm that both IDs resolve on an open UI001, that the button is hidden during the sweep and shown afterward, and that the label text updates.